Each bingo test in the social suite hand-fills the bingo popup's card, footprint, effect and line-reward arrays before it runs. That slot content belongs to the event scene itself, and other scenes such as ranking and library need the same kind of content. Building it inside each test copies the work and keeps the tests from using the popup as the game sets it up. The bingo tests should open the popup and find it already complete: 9 cards and 8 lines.

Right now this test class has a reflection helper, BingoContent. It walks every array field on PopupEventBingo and sizes "cards" and "effectCards" to 9 and every other array to 8. It fills each slot with a new object made by EngineHost.CreateObject. Both bingo tests call it right after taking GeneralRoot.events.popupEventBingo. The helper fills whatever arrays the type happens to have, by name, so it could silently give 8 slots to a new 9-slot array. It also lives in one test file, while the ranking and library tests carry their own ad hoc copies of the same scene-content setup.

The scene setup will now fill this content once per scene. For GeneralEvents, each bingo array (cards, effectCards, rewards, footPrints, effectArrows, effectRewards) is set by explicit name and count. I'm choosing that over keeping the reflective loop because the counts are clearer and a new field won't get a guessed size. The card detail dialog's mini card gets the same treatment, which the old helper never covered. With that in place, BingoContent and both calls to it can go. So can the `using System;` it needed for Type and Array, though I should confirm nothing else in this file uses it.

The tests should still pass unchanged: the list tap leads to the bingo popup becoming the current popup, and the completed-sheet reply is handled as before. It's worth checking that the popup's arrays really arrive filled when the tests reach it. The login flow also changes to wait for the World scene's Play state. I should confirm the events popup is set up by then, so no null slot appears where the helper used to fill one.